The mod's source is cluttered with fully qualified names and redundant casts. Examples are `System.Exception`, `UnityEngine.Vector3`, `System.Collections.Generic.HashSet`, `UnityEngine.Object.Destroy`, and casts like `((Item) ammo)` or `(bool)`. Many files also carry using directives they never use. Please tidy this so the code reads plainly and consistently across the project, with no change in behaviour.

In this file the catch clause spells out `System.Exception` even though `using System;` is already there. `PendingPoint` is declared as `UnityEngine.Vector3` despite `using UnityEngine;`. The `Described` set is written as `System.Collections.Generic.HashSet<string>` on both sides of the initializer. Inside the component that checks `Cue`, the code calls `UnityEngine.Object.Destroy(this)`.

I'll add `using System.Collections.Generic;` and shorten each of these names. Since that class is a component, `Destroy` resolves to the inherited static, so it can be called bare. I keep `using System.Collections;` because `IEnumerator` coroutines probably still need it. The one ambiguity to watch is `Object`. With both `System` and `UnityEngine` imported, a bare `Object` would be ambiguous, which is why the inherited `Destroy` is the clean choice rather than `Object.Destroy`.

Other files get the same treatment. I drop the upcasts to `Item`, `Effect` and `UnityEngine.Object`, and the `(bool)` casts that the implicit Unity bool conversion already covers, and I prune unused usings. Where `Random` means UnityEngine's, I need to confirm `System` isn't also imported in that file. A successful build plus unchanged in-game behaviour is the real test, since nothing semantic should move.